The booking window's tests cover one path: a Suburban Travel return booking that is saved, reloaded and changed. Most of what staff do in that window has no test. That includes picking a contact's accommodation so its address fills in, entries the window or the server refuses, e-ticket passengers, invoiced versus unpaid bookings, card payments that are declined or expired, emailing the confirmation, printing, and cancelling with a refund. These flows talk to the server and open dialogs, so a regression in any of them goes unnoticed. Each needs end-to-end coverage that drives the window the way a user does.

The existing test logs in and opens a new reservation. It picks rbQRReturn, fills in travel and passenger details, saves with OK and reloads through Reload Last Reservation. It then checks the fields and the two history lines. Nothing touches the Accommodation node, the Payment node, the Delete button, email or printing. Typed input is also only checked for how dates and times are formatted, not for what the window refuses.

I want to extend that test and add four more, so I need some shared steps. One step creates a contact through Contacts > New Contact. frmUserAdd loads its lists after it opens, so the dialog handler has to wait until comTABSUser has items before it fills anything in and presses OK. Another step opens a booking for a given service button with a party, two adults and a date a week ahead. A third reads the lvHistory descriptions, which lets me replace the inline LINQ in the first test. The other two are the awkward ones. A message box that closes takes activation away from the MDI child, so main.mnuPrint would not act on the booking. I bring the child back through Form's non-public ActivateMdiChild, the same thing a user does by clicking the window. The print dialog is CommonDialog's nested DialogForm, and its AcceptButton stands in for the user pressing OK.

I am moving the main test to rbACReturn so it can cover accommodation. With that service comStation is disabled, and I will probably need to confirm that this is intended before asserting it. Choosing "Surf Resort" should bring in its address and suburb. While chkUseSameAddress is set, the return segment should use the same house too. Unticking it enables txtAddress3, and a private address there has to survive the reload. I also type "2a" into txtAdults to show that only digits are kept.

The refusal test starts with OK before any service is chosen and expects exactly one message. It then types "45/13/2027" as the date. Nothing in the window rejects it, so the server's refusal message has to come back and the window must stay open. There is a side effect to watch: the lost-focus handlers for the date boxes now also check for stop-sell dates. checkStopSell skips anything that is not a 10-character valid date, so the impossible date causes no extra call. The handlers also exit early when the date has not changed, so refocusing does not repeat fare lookups or messages. That matters for the first test, which ends with Assert.Empty on UI.Messages. The passenger list needs an empty-name refusal, three adds, and a Delete key sent through the non-public OnKeyDown. After the reload, two passengers should remain.

For payment, I point paymentGateway at the test server's vpcdps path. The gateway replies asynchronously, so each check waits on the message count. Invoiced should enable cmdInvoice and disable the card group. Unpaid should do the reverse. A missing card number, a declined card and an expired card should each give their exact message and leave rbPaid unchecked. For email, a bad address is refused, a good one sets "Sent on" with today's date, and after a close and reload the history ends with the confirmation line. Printing only needs PrintDocument2's EndPrint to fire.

Cancellation comes in two steps. The dialog's own Cancel must leave the booking open. Refunded with a comment should close it. After a reload it should show labCancelledBooking, rbRefunded checked, rbPaid and rbUnpaid disabled, the comment with its ampersand intact, and a "Booking cancelled (Refunded)" history line.